The update code in AppUpdateService treats the staged update path as if it could be missing. It is typed nullable, it carries null checks, and it is forced with the null-forgiving operator at its call sites. The path is always built by combining the staging directory with a fixed file name, so it can never be null. The extra checks make the staging, verification and swap logic harder to read. They also suggest a failure case that cannot happen. The wanted result is the same behaviour with nullability that matches reality.

StagedExePath is declared as string? but its body is Path.Combine(StagingDirectory, "BradaRo.new.exe"). Path.Combine returns a non-null string or throws, so the nullable annotation is false. Because of it, every use pays a cost. The download method calls File.Delete(StagedExePath!) and File.WriteAllBytesAsync(StagedExePath!, ...). Its catch block wraps the cleanup delete in an "is not null" check. IsUpdateStaged also tests for null before File.Exists, and the swap method copies StagedExePath! into a local. The same pattern appears in the .old cleanup, where oldPath is declared string? even though it is built by string concatenation and cannot be null.

The fix is to make the property type string and then drop every "!" and null guard that existed only to satisfy the compiler. I will not keep a null check "just in case". Path.Combine can throw, but it never returns null, so a guard adds nothing. Removing the guard in the catch block also changes nothing, because that delete already sits inside its own try with an empty catch. IsUpdateStaged reduces to File.Exists(StagedExePath), which gives the same result. File.Exists already returns false for a missing file and would do the same for a null argument. The oldPath local becomes plain string, and its behaviour is unchanged.

This is a clarity and annotation fix, not a behaviour change. Nothing outside these members should need to change, since StagedExePath is private and oldPath is a local, so no other file can carry "!" on these values. Existing tests should keep passing. A useful test would check that IsUpdateStaged returns false before staging, and returns true only after a download whose hash verifies.